Selecting a single point of a series in the chart designer can show selection handles on the wrong marker, because the point index does not always match a marker's position in the layout. Separately, one branch of the angle-mark handle drawing produces the wrong style of handles. Both should highlight the intended element correctly.

When a series point is picked, the code takes seriesInfo.PointIndex, checks it against layout.Markers.Length, and then indexes layout.Markers directly at that position. That assumes the markers array is laid out in point order. It probably is not always, since each MarkerElement carries an Order value and the array can hold null entries. So the handles end up drawn around whichever marker sits at that slot, not the one for the point. I will scan the array for the non-null marker whose Order equals pointIndex and fall back to null when none matches. The existing marker != null check then skips drawing. I will leave the length guard in place. A test should put markers in a non-sequential order, select a point, and check that the handles land on the matching marker.

In the angle-mark handle code, the else branch calls AngleMarkRenderer.CollectSimpleHandles, which seems to be the same call the other branch makes. The intent there is probably double handles, so I will switch that branch to CollectDoubleHandles. prevPt stays threaded through the same way. A test should confirm that this branch now produces the double-handle set.